Big zombies and throwers currently play the regular NPC death and attack sounds, even though dedicated boss clips exist for them. They should use the boss death and attack clips. Separately, the sound-list shuffle never leaves the last element in place, so some orderings can never happen. The shuffle should be a fair one.

In the setup switch, the BigZombie and Thrower case picks death and attack clips from npcDeath and npcAttack. It advances bossDeathCounter and bossAttackCounter while doing so, which makes it look like a copy-paste slip. Walking in that same case already comes from bossWalkings. The fix is to index bossDeath and bossAttack, each taken modulo its own array length, so the counter and the array match. A bossDeath or bossAttack array left empty would now hit modulo zero, so the inspector setup probably needs a look. A test should spawn a Thrower and check that its death and attack clip names start with "bossDeath" and "bossAttack".

Shuffle calls Random.Range(0, i - 1). The int overload excludes the upper bound, so j can never equal i - 1, and an element never stays in its own slot. That is Sattolo's cycle, not Fisher–Yates. Changing the call to Range(0, i) makes every permutation possible. PlayerSounds has the same shuffle with the same bound error, so it needs the same fix.